In the button-row drawing loop, the rectangle for each pill-shaped button is held in a local called `br2`. That name says nothing about what it is, and it sits right next to `brx`, the starting x of the row, so the two are easy to confuse. The rectangle gets used for the hit area, the rounded path, both gradient brushes, and the placement of the icon and label, so an unclear name makes this dense block harder to read and riskier to edit. I'd like it renamed to say what it holds, with rendering and hit-testing left exactly as they are.

For each of the `nb` buttons, the loop takes a width (`w0` for the first button, `w1` for the rest) and builds a `RectangleF` at `cx`, `py` with height `ph`. It then advances `cx` by the width plus `gap` and stores the rectangle in `hits` under the button's name. The same rectangle is the bounds for `Theme.Round` with a 12*S radius, and for the fill gradient on the "copy" button when not loading. It is also the bounds for the cyan-to-pink outline gradient. Its X, Y and Width position the icon and the text. The only problem is the name. `br2` reads like a second copy of something, or a leftover from `brx`, but it is simply the bounds of one pill.

I'll call it `pill`. That matches the shape drawn and the way the code already talks about these buttons. I thought about `rect` or `bounds`, but those are too generic in a method that probably handles several rectangles. `pill` says which rectangle this is. I checked that nothing else in the loop is already named `pill`, so there is no shadowing. The locals `b`, `lb`, `pen`, `path`, `col`, `tx` and `cb` are unaffected.

Every use of the local has to be renamed in the same change, or the code won't compile. The uses are: the `hits` assignment, `Theme.Round`, both `LinearGradientBrush` constructors, the `tx` centering that reads `.X` and `.Width`, the icon rectangle that reads `.Y`, and the `DrawString` call that reads `.Y`. The variable is local and declared inside the loop, so nothing outside the method can depend on its name. The arithmetic stays the same: `(ph - io) / 2f`, `(ph - f.GetHeight(g)) / 2f + 0.5f * S`, and the `showIcon` threshold of `sz.Width + io + 22 * S`.

Since behavior must not change, a pixel comparison of the button row is the strongest check. It should cover normal, hover, pressed and loading states, plus a narrow width where `showIcon` is false. The stored `hits` rectangles should also match the current ones exactly, so clicks still land on the same buttons. If there is no rendering harness, a successful build plus a manual look at those states is enough for a pure rename.